Two input paths lose or mishandle data. When the clipboard holds nothing usable, the "Não há dados na memória!!!" warning never appears and processing continues on empty input. When reading a geometry file of vertex and face lines, the last non-empty line is silently dropped whenever it is the final line of the stream, so the last face (or vertex) of an organ disappears. Both paths should behave correctly: warn on empty clipboard data, and keep every line of the file, including the last one.

The clipboard check tests whether `sLinhasDados.Length == 0`, but `Split` never returns an empty array. An empty string yields one empty entry, and the comment above already notes that splitting on '\r' and '\n' separately produces extra empty entries. So the warning is unreachable. The right test is whether every entry is null or empty, which `All(string.IsNullOrEmpty)` expresses directly. I need to make sure `System.Linq` is already imported in this file.

The file reading problem sits in `ToArray1DStr`. It skips empty lines, but then returns null whenever `sr.EndOfStream` is true after the read. Reading the final line puts the stream at its end, so a perfectly good last line comes back as null, which is exactly what its summary admits. I'd rather base the null on what was actually read: return null only when `linhaAtual` is null or empty, meaning the stream ran out before a non-empty line appeared. That also covers an empty stream, where `ReadLine` gives null. Other callers of `ToArray1DStr` probably depend on the old end-of-stream meaning and still need a look. The summary comment has to be reworded too.

Once the last line can arrive as a real array, the face loop's `while (!sr.EndOfStream)` would still skip it, because the stream is already at its end by the time that line is in hand. The loop should run while `strLAtualES` is not null. The vertex branch indexes `strLAtualES[0]`, so it needs a null guard for a file that ends on a vertex line or ends right after the vertices. Tests should cover a file whose last line is a face, with and without a trailing newline. They should also cover a file that ends on a vertex line, and clipboard text that is empty or only newlines.